The coordinate-assignment routines, DoAssignCoordX and DoAssignCoordY, still fetch a layer's node by position through the layer's old generic item accessor. That accessor's role is being renamed across the graph library. The routines need to call the new positional node accessor so that layout keeps compiling and producing the same coordinates.

In DoAssignCoordX and DoAssignCoordY I walk each layer by 1-based position and fetch nodes with objLayer.Item(i), objLayer.Item(i + 1) and objLayer.Item(lngIndex). The library is giving its accessors names that say what they return. Other files doing the same layer walks are moving from Item to Node, so the positional node getter on a layer is now called Node. Edges are moving from Node/Item to Opposite, and node maps from Value to Item. If I leave these calls alone they probably no longer resolve to the layer's node getter. So I need to switch to objLayer.Node here too.

This is only a rename. The loop bounds, the i < lngNodeCount2 guard before reading i + 1, and the alngTempNode index lookups all stay as they are. I still need to search for any other Item call on layer objects, or Node call on edges, in this file and elsewhere. For testing, the X and Y coordinates of a small layered graph should come out the same as before.